In a two-way round, a player holding six unpaired cards draws a seventh, but the built hand has only six card objects. That drawn card has no slot to show in. The hand should display all seven cards until the new card's pair drops.

Right now the Hand builder gives each hand six card objects, named Card1 through Card6, with places laid out for one to six cards. The comment says six is the most a hand holds. That is false in a two-way round. After the wheel, the deal can leave a hand with six cards and no pair. On that hand's turn it draws from the opponent and briefly holds seven, until the drawn card's pair is found and both drop. With only six objects there is nothing to render the seventh card. I'll raise the loop to create seven objects and update the comment to explain why. I'm keeping the existing placements for one to six cards as they are. The seventh probably only needs an object that exists and can take a sprite.

A test should pin this down. With a seed where the two-way deal gives the player six unpaired cards and the first turn, it should assert a count of 6 after the wheel. After clicking an AI_2 card the count should be 7. Once the pair drops it should be 5, and then the turn passes to AI_2.